An FTI ACMS ISO20022 conversion with a whole IDR amount, such as "1500", reports a Transaction Amount validation error. The error comes from the zero-decimal currency check that covers JPY, KRW, IDR and ARS. The amount is whole, and the output for IDR carries it as "1500.00", which seems to be what trips the check. Whole amounts in these currencies should pass. Only amounts with a real fractional part should be rejected. Three-decimal currencies such as TND must keep working as they do today.

In the branch for JPY, KRW, IDR and ARS, the validator tests the raw "Transaction Amount" string against containsAlphaNumericOnly. It raises a FileFormatError whenever that matches. GenerateOutputFormat writes IDR and ARS amounts with two decimals, so a whole amount like "100.00" probably contains a dot that the pattern matches. The string check cannot tell a harmless ".00" from a real fraction like ".50". That is why a valid whole IDR amount ends up flagged.

The rule we actually want is numeric: a zero-decimal currency must not carry a fractional value. iTmp appears to hold the parsed decimal amount at that point. So I test decimal.Truncate(iTmp) != iTmp instead of the regex. That accepts "1500", "1500.00" and any other spelling of a whole number, and still rejects "1500.5". I could instead strip a trailing ".00" or loosen the pattern. But that stays tied to one formatting convention and would break again if the output format changed. Comparing the value removes the string form from the question. I still need to confirm that iTmp is parsed before this branch for every path that reaches it, and that non-numeric input is caught elsewhere, since the regex may have been doing that job as well. I will leave a short comment explaining why whole amounts with decimals pass.

For the tests, I turn the existing TND fact into a theory over currency, input amount and expected written amount. TND "1500.125" must still produce no errors and be written as "1500.125". IDR "1500" must produce no validation errors, and the generated ftiiso.csv must start with the IDR row showing "1500.00". That pins both the fix and the two-decimal output it relies on.